In the report chart, the values for HTC loggers come out wrong when Windows uses a comma as the decimal separator, for example German. These loggers store values at ten times their real size, and the chart scales them back down. A stored 20.5 should appear as 2.05. Under such a culture the number is read and written the wrong way, so the chart shows a wrong magnitude and a comma-formatted string. The chart data should be the same whatever the machine's regional settings are.

The HTC branch of the chart data conversion first checks the raw string against the sentinels 10000 and 4821. That check uses Decimal.Parse with an explicit styles and provider pair. The actual scaling does not: it calls Convert.ToDouble(s) and then Convert.ToString on the rounded decimal, and both use the current thread culture. Under de-DE, "20.5" is read with the dot as a group separator, so it probably becomes 205. The result is also printed with a comma. Only the sentinel check is culture-stable, and that mismatch is the bug.

The smallest consistent fix is to pass the same provider to Convert.ToDouble and to Convert.ToString. The whole expression then follows one number format. The rounding stays as it is: two digits, MidpointRounding.AwayFromZero. I could force invariant culture at the entry point or on the thread instead. That would hide the problem rather than fix the conversion, and other code on the thread might depend on the user's culture. The sentinel path returns an empty string, and the provider does not touch it.

For the test, I extend the existing chart test. StoreRecord gets an optional prefix so the stored serial starts with "HTC", which is probably how the business code picks the tenfold branch. Existing callers keep the default "SN". I switch CurrentCulture to de-DE only around the ShowTestArg call and restore it in a finally block, so other tests are not affected. The assertion pins down that the second point of the first channel, stored as 20.5, comes back as exactly "2.05": right magnitude and a dot separator.